The data provider has no way to add a user, so new accounts cannot be saved. When a user is loaded, its email and user type are left unset. Adding a user should return the new user ID, and loading a user should fill in every stored field.

The abstract provider's Users region has only lookups such as GetUser and GetUserByEmail. The populate helper reads UserName, Password, PasswordFormat, NickName and AccountStatus from the reader, but it never reads Email or UserType. So even a round trip through the database would come back with those two fields empty. I'm adding an abstract CreateUser(User) that returns the new ID. The SQL provider implements it with the wl_User_Create procedure and an output @UserID parameter. The password reaches the provider already in its stored form. Encoding, picking the site's password format and raising the global user-created event stay in the manager's Create method, so the provider remains plain storage.

The stored procedure and any other concrete providers probably need checking, so that they return the Email and UserType columns; otherwise the new reader lookups will throw. A test should create a user and then fetch it by name and by email. It should check that the returned ID is positive and that Email, UserType and the encoded password come back as they were saved.